In BrockInfo, the method that hides and reshows the gender prompt has the opaque name Six, so the toggle logic that calls it is hard to follow. It should get a name that says what it does, with the toggle behaviour left exactly as it is now.

Right now the gender toggle flips gender between 0 and 1 and then calls Six with the new value. Any other gender value leaves both the field and the prompt alone. Six expects child 1 of the transform, with a Text on its own child 0. If that child is active, Six deactivates it so that showing it again restarts the prompt. The name Six says nothing about any of this, and readers have to open the body to learn it. I'm renaming it to ShowPrompt and changing only the name. The parameter x, the body and the branch conditions stay the same.

Because the method is private to BrockInfo by default, I don't expect callers outside the class. I still need to grep the project for string-based calls such as Invoke, SendMessage or inspector UnityEvent bindings that might name "Six", because the compiler won't catch those. No test needs new behaviour. An existing check that toggling from 0 and from 1 still updates the prompt, and that other values do nothing, covers the change.